When posting this document fails partway through, the registry and history rows already written stay in the database. Only the closed flags on the document and waybill are reset. That leaves half-posted data behind. A failed posting should leave no trace, so the document can be cleanly posted again.

Right now posting runs a try block. It writes registry rows, sets closed, saves the document and registers it with wfExchange. On any exception the catch sets closed and ttn.closed back to false and rethrows. The comment above the block admits that rows written before the failure are not rolled back. Reopening the document therefore hides the partial writes rather than undoing them, and a retry may duplicate registry entries. Deleting the written rows by hand in the catch would mean tracking every insert, and that is fragile. The data store already offers BeginTransaction, Commit and Rollback, so I'll wrap the whole try block in a transaction. I'll begin it just before the try, commit after wfExchange.Register succeeds, and roll back first thing in the catch, before the flags are reset.

The other posting documents have the same pattern, so they get the same wrapping for consistency. I still need to check whether base.Save or wfExchange.Register opens or commits its own transaction, because nesting could break this. Validation throws before the transaction starts, so it needs no rollback. A test should force a failure late in posting and assert that no registry rows remain and closed is false.